The shareholder lookup and the credit calculation (SetEtebar) do not read the holders' share accounts by the account type those accounts are stored with. The lookup filters on the CodeEghtesad type and SetEtebar on Code_Hesab_Cost_share. The lookup is an inner join, so holders without a matching row drop out of it. SetEtebar finds no share account and keeps the old code, or writes zero credit. Both places should ask for the same declared type, the share-account type (حساب_سهام), and a test should pin this without needing a live SQL Server.

Today the shareholder select builds its account join from DB.stockholderhesabs where TypeHesab equals EnStockHolderTypeHesab.CodeEghtesad. The comment there says that join is an inner join: a shareholder without such a row is dropped, and one with several rows appears once per row. SetEtebar loads its links with cdhesab.select(0, EnStockHolderTypeHesab.Code_Hesab_Cost_share, DB) and then matches each synopsis row through selectEn with that same type. So the two paths use two different types, and neither is the type the holders' share accounts are stored under. The fix is to use حساب_سهام in both places and to update the inner-join comment to name that type.

I could test each method's result against seeded data. That would need a real database, though, and what I care about is the predicate itself: which TypeHesab value goes to the server. So I'll put a DbConnection subclass behind LinqDataBaseDataContext that records every command it is asked to execute as a reader and returns an empty reader built from a DataTable. SqlParameterCollection has no public constructor, so the fake command takes the collection from a throwaway SqlCommand, and CreateDbParameter returns a SqlParameter. The provider should then be content with the parameters it builds.

There is a snag. After SetEtebar reads the account links, it reads the share totals through selectSynopsisShares. That probably goes through clsDAL rather than the context I pass in. I don't want the test touching a real server, so I'll set clsDAL.DALchekConnect to false and clsDAL.con to a bare SqlConnection. I'll accept that SetEtebar then fails, using Assert.ThrowsAny. The first query has already gone out through my recording connection before that point, and that query is the one I want. Both clsDAL statics are shared state, so I'll restore them in a finally block to keep other tests unaffected.

For the assertion, I'll take every recorded command whose text contains "[stockholderhesab]" and expect exactly two: one from the shareholder select and one from SetEtebar's load. For each, I'll find the parameter bound to "[TypeHesab] = @pN" with a regex, look it up in the command's parameters, and compare its value with (int)EnStockHolderTypeHesab.حساب_سهام. This leans on LINQ to SQL's usual bracketed column names and @p parameter naming. If the provider inlines the constant instead, the regex finds nothing and the lookup fails loudly, which is acceptable. The shareholder select takes 0 and EnStockHolderTypeBlock.non, so no extra filters should add a second stockholderhesab query. I still need to check that the select sends only one such command.

Edge cases: the empty reader means the join and the per-holder matching run over nothing. That's fine, because the test pins the query, not the results. If selectEn with a null context ran its own query, it would add a third matching command. Judging by the comment, it matches in memory against Lst, so the count of two should hold, but I'll confirm that when running it. The old types CodeEghtesad and Code_Hesab_Cost_share stay in the enum and may still be used elsewhere for their own meaning. I'm only changing these two reads.

The test file needs System.Data, System.Data.Common, System.Data.SqlClient and System.Text.RegularExpressions for the fake connection and the parameter lookup. The test sits next to the other ordering tests, after the OrdersEnt expression test.